When the power unit is switched from µW/mW to dBm, the power readouts in the TORLATIX user controls show dB values, but the unit label still says "uW" or "mW" from the last reading in the other mode. This is misleading on a measurement display. Every power readout, in every control and channel, should show "dBm" whenever it shows a dBm value.

In the multi-channel control, each channel branches on `sharedvariables.PowUnit == SharedVariables.PowerUnit.uW`. In that branch, a value with magnitude below 1 (strictly between -1 and 1) sets `lb_PowerUnit1` to "uW" and is shown ×1000. Larger values get the "mW" label. The else branch only writes the value with format "0.00" and never touches the label. The label therefore keeps whatever the uW branch last set. The comment even says the label changes only in that branch. The fix is to have the else branch set `lb_PowerUnitN.Content = "dBm"` for each of the four channels and to correct the comment. I could set the label once when the unit is toggled. But the uW branch already relabels on every update, so setting it per update in dBm mode matches the existing pattern and stays correct no matter how the mode changes.

The same gap probably exists in the other power controls: a second four-channel control and several single-readout controls using `lb_PowerUnit`. Each of those else branches needs the same line, and any comments claiming the label stays unchanged need updating. A test should show a value in uW mode, switch to dBm, and check that each label reads "dBm". It should then switch back and check that "uW" or "mW" returns according to the magnitude.